When a sheet carries permanent fixed objects, nested parts must never land on top of them, yet today placements around fixed objects are not reliable. A related need: a part drawn at an angle, with the MinimizeArea criterion, should come out square to the sheet axes. I want a layout on a sheet with a full-height bar and a block where all five parts are placed and squared, and nothing overlaps the fixed objects, the sheet edge or each other.

Several causes sit in the kernel. localOptimization calls ValuesRhinoNest.ResetValues, which also clears Values.Weight, the angle step set for the sheet. The rotation search that follows divides by it, so I keep the weight across the reset instead of moving the reset. SegmentIntersection unitizes v0 and v1 but still tests the solved parameters against [0, 1]. That rejects real crossings on segments longer than one unit, which are exactly the fixed-object edges. I drop the unitizing so the parameters are fractions of the segments. I also return -1 when ends touch without running back, instead of falling through to the crossing test. In the strip code, copying crashes on null strips. When a row's first strip is unlinked, the new head goes only into temp, so the stored strips keep a stale head. I write it back to both lists and make every copy null-tolerant.

The test pins this down end to end. A 60-wide bar spans the full 300 height of a 500 by 300 sheet, and a second block sits beside it. Five 200 by 40 parts are tilted by 30 degrees, with fixed orientation and MinimizeArea. I assert that all five are placed and that each bounding box has area 8000, which means the part is square to the axes. I then check validity against the sheet outline and against the fixed objects, moved by the sheet transform.